The PAdES test suite only ever signs documents invisibly: the shared signing helper always passes nothing for the visual representation, so no test checks visible signatures. We need coverage showing that a signature placed manually in PDF points on page 1 still verifies. It should also land with its widget rectangle exactly where it was asked to be and carry an appearance stream. Without this, a regression in placing or drawing visible signatures would go unnoticed while every existing invisible-signature test keeps passing.

Right now the internal `Sign(byte[] pdf, string fieldName)` helper creates a throwaway RSA 2048 self-signed certificate, sets the field name, creates the signature dictionary with `AdobePPKLite` / `AdbePkcs7Detached`, and then calls `handler.SetVisibleSignature(null, null)`. So every test that goes through it produces an invisible signature. There is no way for a test to ask for a visible one.

I'll extend the helper with an optional `PadesVisualRepresentation2 representation = null` parameter. Existing callers keep compiling and, passing null, probably behave as before. I'll forward that representation to `SetVisibleSignature` together with `DateTimeOffset.Now` instead of a null date. This is cheaper than duplicating the whole signing pipeline for a second helper. Passing a real date alongside a null representation should be harmless, but the existing tests will confirm that.

The new test builds a representation with custom text at font size 10 and manual positioning on page 1 in `PdfPoints`. The rectangle is left 50, bottom 50, width 200, height 60. It signs `NewPdf()` as "Signature1" and reopens the result with `PdfReader`. It should pin down three things. First, `VerifySignature("Signature1").Verify()` is still true, so drawing the appearance does not break the byte range. Second, the widget's normalized `Rect` is exactly 50, 50, 250, 110, which checks that width and height are added to left and bottom rather than taken as corner coordinates. Third, the widget has an `/AP` dictionary, so something was actually drawn and not just given an area.